The test scene that the headless test harness builds for the game is too bare to test an actual run. Track segments are plain roads with no coins, obstacles, power-ups, keys, bridges or triggers. The player has only a small sphere trigger and a magnet with nothing to pull in. The gameplay page has no key panel. Tests therefore cannot check that a run moves forward, that coins raise the count, that the right swipe clears an obstacle and the wrong one ends the run with a key-revive offer, or that the score is saved. The scene should hold enough of the real game for those tests to pass without engine errors.

Today `Track()` makes `TrackCount` prefabs from `Segment(name)`, and each one is only a `Road` box. The start segment is the same kind of object placed at `StartTrackPosition`. `Player` gives the runner a `SphereTrigger` object with a 0.5-radius sphere collider, a magnet area whose `PowerupManagement` has no coin prefab, and an obstacle enabler. There is no `GameAssets` object, and the sound list stops at "party". A run in this scene has nothing to collect, dodge or trigger, so the run tests I want to write (coins at z 45, an obstacle cleared near 122, a hit near 222 that shows `[keyrevivebutton]`) have nothing to act on.

Segments need to be real tracks. Each one gets a `LevelSpawner`, a `NextTrackActivator` and a `SoundTrigger`. It gets an `Obstacles` holder that starts inactive and is handed to an `ObstacleActivator`. It gets a `TrackController` with three power-up points and the power-up prefabs, plus a coin block driven by `InstantiateCoins`. Its index then picks the content. Segment 0 carries the tutorial markers. The rest rotate through four kinds: a barrier to jump with a magnet, a high bar to slide under with a jetpack, a wall and a `Truck1` that push you sideways with super shoes, and a barrier with a key and a mystery box. Bridge triggers go on segments where `i % 5 == 1 && i > 5`, and an escape trigger goes on 13. Each obstacle gets a hit trigger on the face the runner meets, and its collision mode says what that hit does. Segment names become zero-padded, so they sort and read the same way.

The coin prefab and the power-up props are needed in several places: the segments, the player's `PowerupManagement`, and a new `GameAssets` object that wants `MysteryBox`, `keyprefab`, `coinparent` and `opentruck`. So I create them once in a small `Assets` holder and pass it to `Track`, `Segment` and `Player`. The other choice is for each segment to make its own prefabs, but then the same prop would exist as many different prefabs, and the player and `GameAssets` could point at a different one from the one the track spawns. One shared instance avoids that.

The player changes too. The sphere becomes a long box ahead of the runner, probably so `SphereTrigger` meets segment triggers early enough. A `RemoveBacks` box goes behind the runner. The magnet gets its coin prefab and an empty `xpositions` list. The gameplay page moves `keyrevivebutton` and `keynumber` under `keypanel`, which is probably where the page code looks for them. I add "horn" and "crowd" to the sounds, probably for the truck and the crowd. I still need to check which code plays them. `MeshCombiner` needs meshes to work on, so each segment gets two cube buildings from a small eight-vertex `Cube()` mesh.

For edge cases, segment 0 has no obstacles, so a run starts clean. Coin modes alternate between linear and centre-arc by even and odd index, so both paths in `InstantiateCoins` get used. The linear holder and the arc holder both start inactive and are left for that script to choose. A truck is marked `isFixMove` by its name. Nothing else in the segment should move, so the check on the name prefix is enough.

`GameRun` needs a way to skip the tutorial, a `Player` accessor, `StartRun`, and `RunTo`/`RunUntil` with optional dodging. The tests should pin down several things: a run leaves Home, shows GamePlay and moves forward; swipes change lane, jump and slide; the matching swipe clears an obstacle while the wrong one sets `PLAYERMOVEMODE.NONE` and offers the key revive; coins update the text, the profile and `localcoinamount` together; and `Engine.Errors` stays empty throughout.